The mutex tests for the back-end service only check that an in-process test server raises its stop-requested flag and logs the right message. Nothing confirms that the real service program actually ends when another process takes the performance tuning mutex while it runs, or when the mutex is already held at startup. The tests also depend on python3 being installed to hold the mutex. The tests should run the real service program and show that it logs the shutdown message and exits in both cases. In the startup case, the remoting service must never start.

Today both mutex tests build a TestServer inside the test process. To make another process take the lock, AcquireMutexElsewhere spawns python3, loads libNativeServiceUtilities.so through ctypes, calls AcquirePerfTuneLock and waits for a "held" line. The assertions cover StopRequested, the Log text, and, for the startup case, null ServiceInformation and Tuning on the Core. A true StopRequested only proves that a stop was asked for. It says nothing about whether the service process really ends, and that is the behaviour that matters when a tuning application claims the mutex.

I will run the service as its own process instead: mono launched on the CoreServer assembly location, with standard output redirected. First I create TestServer.DataDirectory and copy system.txt into it so the program has its simulator file. The test process then becomes the other process. It takes and releases the lock through DllImport of AcquirePerfTuneLock and ReleasePerfTuneLock from NativeServiceUtilities.dll, so python3 is no longer needed. This makes NativeLibrary and AcquireMutexElsewhere on TestServer dead, and they can go. Whether mono resolves "NativeServiceUtilities.dll" to the .so the old code loaded still needs a look.

For the running case, I read stdout line by line until "Starting XTU Events Remoting Service" appears, so the lock is taken only after the service is up. I then read until "shutting down service", assert the full message, and require WaitForExit(10000) to succeed. A finally block releases the lock and kills the process if it is still alive, so a failing run does not leak a service. ReadUntil stops at end of stream, but ReadLine still blocks if the service hangs without writing or closing stdout. That is a known weakness I accept for now. For the startup case, the lock is taken before launch. ReadToEnd returns only once the service closes its output, and then I assert the exit and the "already been acquired" message. The lock is released in finally either way.

The tests should pin down three things. The service prints the exact shutdown messages. It exits within the timeout in both cases. When the mutex is held at startup, no output contains "Remoting Service", which shows the remoting service never started. That last check replaces the old null checks on Core, which a separate process cannot expose. I rename the tests from "StopsTheService"/"StopsStartup" to "Ends…" so the names match what they now assert.